The export code assigns map images through throwaway locals: the result of awaiting the map helper goes into an "imageStream" variable that is only copied into a property. Assign the awaited result directly so the code reads cleanly, with no change in behaviour.

In the export routine, after lazily creating _mapInMemory with DrawMapAsync, the code awaits MapHelper.DrawLocationsAsync with the mission's LocationCollection. It stores the result in a local imageStream and then copies that into MissionLocationImage. The single-location path does the same with DrawLocationAsync and LocationImage. The local is never read again and adds nothing. This is the same single-use temporary pattern I'm removing in the helpers and services, where a value is stored and then immediately returned. So I assign the awaited call straight to the property.

Ordering stays the same. The await still completes before the property is set. The comments that follow say the link and the centre text read the map centre after DrawLocationsAsync has run, and that still holds because those statements come after the assignment. The ??= initialisation of _layer and _mapInMemory is untouched, and so is the finally block around it. There is no new logic to test. Existing export behaviour should be unchanged, and a build is enough to confirm nothing else referred to imageStream.